When a board reports how many calibration segments its voltage and current ranges use, the calculation helpers have no way to record that count on the calibration box. The box should hold both counts, and never record fewer than one segment, so calibration has something to work through.

The helpers in this static class already set per-segment values through GetKB, which looks up a channel, range and segment, for example to set lAD_HighPoint. There is no matching setter for how many segments exist. The count probably belongs to the box as a whole, through VoltPeriodNumber and CurrPeriodNumber on CailBox, rather than to a single KB entry. So I write one value per box instead of going through GetKB. I still keep nChlID and nRangeIndex in the signatures so callers use the same shape as the other setters, even though the new setters ignore both.

The board could report zero or a negative number. Storing that would probably leave nothing to calibrate or break loops over segments, so I clamp with Math.Max(1, nSegCount). The code that parses board replies still needs to call these setters, and that needs a look.

A test should check that 0 and a negative count both store 1, that 4 stores 4, and that the voltage setter leaves CurrPeriodNumber unchanged (and the current setter leaves VoltPeriodNumber unchanged).